Every place that reads a 32-bit unsigned field from a DNS answer does it the same way: the TTL and the five SOA numbers (serial, refresh, retry, expire, minimum). That code makes the compiler warn about a sign-extended operand in a bitwise OR. The warning shows up in each DNS-decoding class and hides real warnings in the build. The code should build without this warning and still read these fields as unsigned 32-bit values, so they always show as non-negative numbers up to 4294967295. Output and byte consumption must not change.

Right now each of these fields is built by casting the top byte to long, shifting it left 24, and OR-ing in the other three bytes, which are still int. The values are correct, because every lower term is non-negative and fits in 24 bits. But OR-ing a long with int operands is the pattern the C# compiler flags as possible sign extension. The same expression appears for ttl and for serial, refresh, retry, expire and minimum in this file, and in at least three other decoders with the same structure. So I fix all of them the same way rather than silencing the warning in one place.

I am not going to suppress the warning or mask each int term with a long constant. Instead I combine all four bytes in plain int arithmetic and cast the result to uint. The uint then widens to long with no sign extension, and the declared type stays long. Nothing downstream changes: the ToString calls and the string building after the SOA fields stay as they are. The top byte shifted left 24 can give a negative int when its high bit is set, and the uint cast is exactly what turns that into the correct unsigned value. C# evaluates operands left to right, so the offset++ and pos++ reads still consume the bytes in big-endian order, four per field, as before.

A test should feed a record whose TTL bytes are FF FF FF FF and check it prints 4294967295. Another should use 80 00 00 00 and check for 2147483648, which is the case where the int intermediate is negative. A small value such as 00 00 0E 10 should give 3600. For an SOA record, I check that all five numbers decode correctly and that decoding after them starts at the right offset. Any other files that repeat this pattern probably need a look too.